After a game reset, a tank can still credit a kill to the player from the previous round. The last hitter and player attribution survive a reset, and an older delayed clear can wipe a fresher player hit too early. Kill credit after a reset and after repeated hits should reflect only the current round's recent hits.

Today, when the player hits a tank, the hit handler stores the player in m_player and starts ClearPlayer, which waits 3 seconds and then unconditionally nulls m_player. If the player hits the same tank twice within that window, the first coroutine's clear fires early and erases the newer hit's attribution. Separately, ResetGame resets level and flags but leaves m_lastHit and m_player alone. A tank that falls right after a reset is then probably still credited to the player from the previous round. The test expects that falling tank to leave other tanks' levels untouched.

I'll record the hit time in a new m_playerHitTime and pass it to ClearPlayer. The coroutine only clears if no newer hit has replaced that time. Stopping earlier coroutines would also work, but comparing timestamps is simpler and leaves other coroutines on the tank alone. ResetGame also nulls m_lastHit and m_player. The test should reset, drop a tank, and check that the other tank's level stays at 1.0.